The base plate axis enum is being settled on one naming style, with its two values called `Major` and `Minor`. The IS 800-07 base plate design class still refers to the major and minor axis by older names, so it no longer builds against the shared enum. Its axis references need to move to the new names, in step with the CSA S16 and IS 800-07 design-code helpers. Every result must stay the same: the dimensions picked, the reduction factors, and the stiffened-plate geometry. This is a naming clean-up, not a change to design behaviour.

This class works out its design axis in `GetDesignAxis`. It maps `m_location` from `Connectors.LONGITUDINAL_BASE_PLATE` to the major axis and from `Connectors.TRANSVERSAL_BASE_PLATE` to the minor axis. Any other location throws an `ArgumentException` with "Unknown design axis for baseplate". Much of the class then switches on that result. For the major axis one helper returns `m_column.Depth` and the other returns `m_column.MaxWidth`; for the minor axis the two swap. A `MILD_C` section gets reduction factors of 0.95 and 0.80 in one check and 0.8 and 0.95 in the other. A later switch returns 9 for major, and 8 for minor and by default. The stiffened rectangular geometry takes `TransversalDim` as its length for major and `LongitudinalDim` otherwise, and it is rotated by -90 degrees about Z for minor.

The problem is only about names. This file spells the values `MAJOR_AXIS` and `MINOR_AXIS`. The CSA and IS design-code helpers spell them `MajorAxis` and `MinorAxis`. The enum now exposes `Major` and `Minor`, so every reference has to follow. I will rename each case label and comparison in place and leave all branch bodies exactly as they are. That covers the depth/width selectors, both `MILD_C` reduction blocks, the 9/8 switch, the `Length` choice and the rotation condition.

I could instead keep the old spellings on the enum as obsolete aliases with the same underlying values. I don't want to. Two members sharing a value would give duplicate case-label errors in any switch that names both spellings, and it leaves two names for one idea, which is the very thing this clean-up is meant to end. One canonical pair of names is easier to read and to grep.

For edge cases, nothing in the control flow changes. The `default` arms stay: the throwing ones still throw, and the 9/8 switch still falls back to 8. `GetDesignAxis` still throws for an unknown location before any of these switches are reached. One thing I need to check is whether the enum's member names are ever written out as text, for example into saved project data or a report. If they are, renaming them could break loading of older files, and that would need a mapping. The other design-code files carry other edits alongside this one, such as a changed equation priority, a renamed hole-dimension argument and regrouped section shapes. Those belong to their own files, and I won't fold any behaviour change into this class.

Other code probably still uses the old names, perhaps in tests or UI bindings. A full build will reveal them, and they should be renamed the same way rather than aliased.

A test should show that nothing moved. A longitudinal base plate must still resolve to the major axis and a transversal one to the minor axis. The depth and width selectors must return `Depth` and `MaxWidth` in the right order for each axis. The `MILD_C` reduction factors must keep their values. The stiffened geometry must use `TransversalDim` with no rotation for major, and `LongitudinalDim` rotated by -90 degrees for minor. An unknown location must still raise the same `ArgumentException`.